Config values do not always come back the way they were saved. Text that already contains a percent sequence such as "%091" reads back as "[" instead of the original characters. Saving a list of maps also produces a string that the array-map reader does not parse back into the same maps. Saving and loading should give back exactly what was stored, including '%' and list-of-map values.

There are two round-trip failures. First, Encode replaces '[', ']', ',' and '=' with '%091', '%093', '%044' and '%061', but it leaves '%' alone. Decode then turns any of those sequences back into symbols, including ones that were already in the user's text. I want '%' escaped as '%037', and that has to happen first in Encode, before the other replacements add their own '%'. In Decode it has to happen last, so a restored '%' cannot combine with the digits after it into a new escape. For example, "%091" encodes to "%037091". Decode finds no "%091" in that string, then turns "%037" into "%", and the original text comes back. I need to update the doc comments on both methods with the new step.

Second, the array-map serializer runs the serialized maps through SerializeArray. Its own comment says the result is "[[A=1,B=2],[C=3]]". The serializer's comment claims this is the shape ParseArrayMap reads, but ParseArrayMap probably expects the bracketed maps joined by commas with no outer wrapper. SerializeArray may also change the inner brackets. I'd rather wrap each map with Encapsulate and join them with ",", and I still need to check that against ParseArrayMap. One caveat: stored data that already holds a literal "%037" will now decode differently, so existing saved values may need a look. Tests should round-trip strings with '%', '%091', '%037' and all four delimiters, plus an array map with several entries.